The time-range template view model hands out the underlying time-restriction object through a public property. Other code can change that object directly, skipping the view model, so bound controls never hear about the change and show stale values. The view model should be the only way to read and change the template type, dynamic type and dynamic count, so every change raises a notification.

Right now ZeitraumTemplateViewModel stores the BausteinZeitlicheEinschraenkung it is given in a public getter-only property, Einschraenkung. Its ZeitraumTemplateTyp, DynamischerTyp and DynamischeAnzahl properties forward to that object and call OnPropertyChanged in their setters. Getter-only stops the reference from being swapped, but not the object from being changed. Anyone holding the view model can write, for example, Einschraenkung.DynamischeAnzahl directly, and no PropertyChanged fires. That is the gap.

I could make the property private or internal. A private readonly field says it more plainly: the reference is fixed at construction and is only used inside the class. The forwarding properties then read and write through that field, and their behaviour stays as it is. Before I drop the public member I need to search the project for any reads of .Einschraenkung on this view model. Those callers must switch to the view model's own properties, or keep their own reference to the model if they really need the whole object. The constructor still takes no null check, and this change leaves that alone. A test should set each of the three properties and check two things: the value reaches the model instance passed to the constructor, and PropertyChanged fires with the matching property name.